With the custom radio setting off, the radio's custom station at tune 1000 should hold no clip, and one scroll step off it (to 990) should give static alone, with no music clip left on the channel. The radio test should pin this, so a switched-off custom station can never leak a clip.

The radio test already tunes to the custom station and checks that the tune label ends in " 1000", that the clip channel SC plays custom.currentClip, and that its volume is 0.25. It never checks what that means when BCustomRadio is off. It also never checks what happens when the player steps away from the station. I probably need to look at the custom station and the tuning code. When the setting is off, the station should hold no clip. When the frequency moves off a station, SC.clip should be cleared and the static source SS should carry the sound.

In the test, I assert that BCustomRadio is false and that SC.clip is null while still at 1000. Then I drive one scroll step by setting the scroll input axis to -1 for a frame and releasing it. I check that FR lands on 990 within 3 decimals. Then I check three things together: SS is playing, SS has volume above zero, and SC.clip is null. Finally I check that Engine.Errors stays empty.